The datasource list handler carries dead code. A `datasourceName` variable is assigned but never read, and a temporary exists only to be returned. Alongside similar cleanups in the other datasource and pipeline handlers, it should drop these unused locals so compilers and analyzers stop flagging them. Behaviour must not change.

In the loop that builds the table, each entry gets an id markup and a display-name markup. When the entry has a "displayName" key, the code also copies that value into `datasourceName`. Nothing reads that variable. The row is built only from `idMarkup` and `displayNameMarkup`, and the comment above it already admits this. I'll delete the variable, its assignment, and the comment. The escaped yellow display-name markup, and the empty cell when the key is missing, both stay as they are. In the fetch method, `datasources` only holds the result of `DeserializeDataProperty<Dictionary<string, JsonObject>>()` before returning it, so I'll return the call directly.

I considered using `datasourceName` somewhere, but nothing in the method needs it, so deleting it is the honest fix. Other handlers get the same treatment: inline returns, and unused `CanalTableColor.GetColor` results removed. The output should not change. A test should render a list where one entry has a displayName and one lacks it, then check that the rows and cells match what they were before.